In the calibration sequence start handler, the incoming event argument is copied into a local variable named temp that serves no purpose and only makes the code harder to read. Part of a wider cleanup of redundant code across the setup views, this should read directly from the event argument with no change in behaviour.

Right now the handler assigns e to a local temp and then reads SubSysInfo, DisplayType, PlanItems and CalSetupRecipe from temp while building a new CalSeqParams. Since temp is only another reference to the same object, it adds nothing: no snapshot, no null guard. I'll drop it and read from e. The real copying already happens where PlanItems goes through ToList(), and the comment above the initializer describing the fresh parameter object still holds, so I keep it as it is.

This belongs with similar tidying elsewhere in the setup views: unused locals, redundant casts around Clone, an "is X ? true : false" pattern, and a literal index replaced by PATTERN_NUM_1. None of these should change behaviour. There's no new edge case here, since a null e would have failed at the same member access before. A test that starts the sequence and checks that the params carry the event's values and an independent copy of the plan list should pass.